The step slider shows the wrong state. Calling Init with a step turns on one step too many. Steps created while rebuilding the step images come out as bare, unstyled images. They have no sprite, no slice type, no color and no placement, and they sit in the wrong sibling order. New steps should look and sit exactly like the existing ones.

In Init, the loop turns on every index where i <= step. With a step of 0, one image is already lit. I believe step means the count of filled steps, so the test should be i < step. Then step 0 lights nothing and stepCount lights everything. That reading still needs a check against how other code sets m_CurrentStep. In the rebuild path, a child that lacks an Image is destroyed and CreateStep makes a replacement. But CreateStep only creates a GameObject with an Image, so it gets the default look and is never placed.

I'll have CreateStep apply Sliced type, stepSprite, and the color from evaluating stepSpriteColor at 0 (the off state). It will also call PlaceStepInPosition and set the sibling index to the step index. Destroy is deferred, so the dead child would still hold its slot while the new one is ordered. I'll unparent it first. A test should check that Init(0) leaves every step off and Init(stepCount) turns every step on. It should also check that replaced steps end up styled and in index order.